In the conversation member panel, user IDs and names are matched as raw substrings of comma-separated lists. One user's ID can match inside another's. The Quit button then shows for the wrong people, and removing a member can corrupt the stored ID and name lists. Membership checks and removals should use whole entries.

The Quit button check asks whether the member list string contains the current UserID. Which list depends on the state: TeamUserIDList while the conversation is waiting, otherwise UserIDList. Since this is a plain substring test, ID "12" matches a list holding "112" or "123". Btn_Remove_Click has the same flaw. It strips "id," and then the bare id from userIDs, so removing "1" also chops digits out of "11" or "21". For the last entry it can leave a trailing comma. userNames only drops "name,", so the last name is never removed, and a name that is a suffix of another gets mangled.

I'll split on commas and compare whole entries. Membership becomes an IndexOf check on the split array. For removal I filter with Array.FindAll and rejoin with commas, which also fixes trailing-comma handling. One open question is whether the stored lists can contain spaces after commas; that still needs a look. If they do, the split entries need trimming. Removing a name drops every entry with that name, so duplicate names need a check. Separately, the user-select form is never disposed after use, so I'll dispose it once its result is handled.

Tests should cover:
- an ID that is a substring of another member's ID, for both the membership check and removal;
- removing the first, middle and last entry, with no stray commas left behind.